When a document is saved through the client-side document service, nothing tells the rest of the client that it changed. Screens showing documents stay stale until manually reloaded. Saving a document should notify listeners so they can refresh, like other entity writes.

Right now ApiDocumentService is a thin pass-through: every method calls the Server's hub through IApiClient. SaveDocumentAsync just returns the Guid from Document_SaveDocumentAsync. Nothing is raised afterwards, so any view bound to documents has no way to learn that one was written. I'm making the same change across the other Api*Service classes — lot, supplier, trade lot, terminal, company, pack spec — so that every client write is observable in the same way.

I don't want each service to fire events by hand after the hub call. Instead I inject IEntityEventStore through the constructor and pass the hub method to its SaveAndRaiseAsync. That keeps the "save, then raise" order and the Guid handling in one place. The reads stay direct hub calls. The constructor gains a parameter, so the DI registration and any test or manual construction of ApiDocumentService probably need a look. A test should check that a successful save returns the hub's Guid and raises exactly one event for the document.